In the "Długi - oszczędności" analysis with averages per period, a user who holds several savings accounts (or several debts) in the same currency gets wrong figures. For each period only the single most recently updated account's balance is taken, so the other accounts are silently dropped. With two cash accounts holding 100 and 50 in the same month, the chart shows 50 instead of 150. The per-period value should reflect the total across all accounts of that currency and kind. That is what users expect when they compare overall savings with overall debts.

Right now the averaging loop groups debt and savings states by currency and then by NazwaOkresuDoAnaliz. For each period it picks the one state with the latest DataDodania and feeds its SaldoPoOperacji into the running average. That is fine when one financial resource exists per currency. With two accounts, the group holds states from both, and ordering by date and taking Last keeps only whichever account was touched last. The cause is that the group is never split by the resource it belongs to.

The fix is to group again inside each period group by IdZasobFinansowy. From each sub-group I take the latest state by DataDodania and sum those balances, then feed the sum into the same running-average formula. I keep ostatniDlug and ostatniaOszczednosc as they are, because the row still needs a date, year and currency. Taking those from the latest state of the period is reasonable. I considered summing every state in the period, but that would double-count accounts with several operations in one month. The latest-per-resource rule keeps the existing "state at end of period" meaning.

The change has to go into both the debt loop and the savings loop so they stay symmetric. The comment inside the debt loop should now describe the summing. GroupBy never yields empty groups, so Last stays safe on each sub-group too. An account with no state in a given period simply contributes nothing to that period. That matches the current behaviour for a single account but may understate totals. I'm noting it rather than changing it here.

For the test I build the data source with WidokTestowy.Utworz over IKolekcjeDoAnalizy. It holds two vOszczednoscGotowka entries, ids 1 and 2, with one StanOszczednosci each: 100 on the first of the current month and 50 a day later, both in the user's currency. I run PrzygotowanieDanychDoAnalizy with DlugiVsOszczednosciSredniaNaDzien and TypAnalizy.DlugVsOszczednosc_SredniaNaOkres, then assert a single period with Kwota 150. The old code would return 50. This needs the usings for the WydatkiVsPrzychody and Interfejsy namespaces.